The production scheduling reports return wrong or missing data. Picking a production order still lets through rows for other products and dates. Each schedule row's follow-up lookup for its schedule and work centre does not use the row's real schedule. The routing section selects production orders by matching them against capacity records, which has nothing to do with the chosen order. The input and output sections appear to filter on a parameter name that may not be bound. BOM-based output quantities square the BOM quantity instead of scaling it by the order quantity. Planners need all of these to reflect the selected order and its hierarchy.

The first query filters allocations with a WHERE clause that starts with two alternatives joined by OR: either #ProductionOrder.MainProdID matches @iProductionOrderID, or ProdOrder.iProdOrderId does. The product filter and the start and end date filters follow with AND. Without brackets, SQL binds the ANDs more tightly than the OR. So any row whose MainProdID matches passes no matter what product or dates were asked for, and the extra filters only constrain the second alternative. I will bracket the two order conditions so the product and date filters apply to every row. The case expressions that treat 0 as "no filter" stay as they are.

The schedule list is built from a reader, and then each row gets a second query for its schedule and work centre using the object's ScheduleId. The reader never fills that property, so the lookup runs with whatever default the object holds, probably 0, and finds nothing or the wrong thing. tMrp_AllocDetails.iScheduleId is already in the join, so I will select it as ScheduleId and assign it with Convert.ToInt32 next to the other fields. It comes from an inner join on the allocation header, so it should never be null. The comment above the loop needs rewording to match.

In the routing query, the WHERE keeps production orders whose iProdOrderId is in the iMasterId values of vmMrp_Capacity for categories 0 and 1. That compares order ids with capacity ids, so the result is whatever happens to overlap. The obvious alternative is to filter on @iProdOrder directly, but that would drop sub-orders. The report covers the whole production hierarchy, and elsewhere the code already treats orders through a MainProdID relation. So I will take Master_Id from dbo.fMrp_GetCompleteProductionHierarchy{0}(@iProdOrder), with the same company-suffix substitution as the tables. I still need to confirm that this function exists under that suffixed name in the target databases, and that @iProdOrder is bound on that command.

The input branches and the output branches both compare ProdOrder.iProdOrderId with @iProdOrder. Where these blocks are executed, the parameter added is probably @iProdId for inputs and @iProdId2 for outputs. If so, SQL Server would reject the batch for an undeclared variable, or the section would come back empty. I will change the references to @iProdId and @iProdId2. Before finishing, I need to check that the SqlCommand parameter collections really use those names. If one command carries both batches, the names must also stay distinct so they don't collide.

In the non-routing output branch, Quantity is BOMProduct.fqty * ISNULL(BOMProduct.fqty,0), which squares the BOM line quantity. The order quantity is available from ProdBody, which is already inner-joined and restricted to bMainProduct = 1. So I will use ProdBody.fQuantity * ISNULL(BOMProduct.fqty,0). That gives a per-order output quantity for the main output and by-products alike. It probably still needs normalising against the BOM's main output quantity if the BOM is not defined per unit, but that is outside this fix.

Tests should pin several things down. A specific order with a product filter must not return rows for other products through the MainProdID branch. Date limits must be respected in the same way. Each schedule row must carry the iScheduleId of its allocation, and its schedule and work-centre details must be filled in. The routing section must list the selected order and its sub-orders only. The input and output sections must run without an undeclared-variable error. A BOM output of 2 per unit on an order of 10 must show 20, not 4.